The floor enlarge order stops at 5F, while 6F and 7F sit outside it and are handled as separate request cases. Anything that walks the enlarge order never reaches them. The order should cover all floors, with 6F and 7F last, each unlocked by its own plan (requests 4 and 5).

Today ENLARGE_FLOOR_SEQUENCE holds 2, 0, 3, 4, 5, so the shop grows 2F, then B1F, 3F, 4F and 5F. Its comment says 6F and 7F come from requests. Indexes 6 and 7 in FLOOR_NAME (6F and 7F) are never reached through the sequence. Code that picks the next floor or counts floors built by index into it probably stops at five. I am appending 6 and 7 so the sequence lists every floor but 1F in build order, with 6F and 7F at the end. I am also rewriting the comment to say those two are gated by their own plans, requests 4 and 5. I prefer this to keeping special cases next to the sequence, because a single ordered list is easier to follow.

Anything that assumes the sequence length is five, or that treats request 4 as a generic plan, still needs a look. Code that maps a sequence position to a request probably has to line up with requests 4 and 5. The plan tests that used request 4 as an ordinary plan now offer request 6 instead, so that they do not hit the new 6F plan. A test should check that the 6F and 7F plans add floors 6 and 7, and only after 5F.